The SynergyApp metrics source id is typed out as a string literal, "com.galdalor.sepo.synergy.SynergyApp", in every view-model call that logs through SynergyMetricsLog, such as scenario creation. These copies can drift apart through a typo or a rename, which would send events under a wrong id. Every one of these calls should refer to a single shared definition of the id.

When a scenario is created, the view model builds an id from the project GUID, the scenario GUID and, if it is non-empty, the OpportunityID. It passes that id to SynergyMetricsLog.Instance.Log with MetricCode.ScenarioCreated and a hardcoded source string. The same literal appears in the other view models that log project export and import, message-of-the-day reads, opportunity creation and solution creation. Nothing checks that these copies match.

The shared place for the id is a constant ModCommon.IdSynergyApp in GaldaLor.Synergy.Common, so this file needs that using directive. A local constant in each class would still leave one copy per file, so I use the common one. The constant probably has to hold exactly the current string so logged data does not change, and I need to check that it does. A test should confirm that scenario creation still logs under that same source id with the unchanged id text, both with and without an OpportunityID. I will also search for leftover literals. At least one of the other view models may still need the using directive added.